When a field entry is rejected, either by the shared validation step or by the START_DATE/END_DATE range check, the key-in flag gets cleared in the finally block. The user's typed input is then treated as not keyed in. A rejected entry should keep its key-in state, so the screen handles it consistently.

Right now, when Validation(sender, e) sets e.Handled, the method returns true straight away. boolFieldValidate is still false at that point, so the finally block clears the key-in flag. The date branch has a similar gap. It puts CheckDate(GsDateLostFocus) into e.Handled but never into boolFieldValidate, so a rejected date also reaches the finally block with the flag unset. In both places the rejection is carried only in e.Handled, while the finally block decides on boolFieldValidate. That mismatch is the cause.

I'd rather set boolFieldValidate at these two exits than change the finally block to read e.Handled. The finally block probably serves paths that run without event args, and the comments say the local result starts over from "accepted" for the screen rules. For the date check a chained assignment keeps both values in step. The day-count code after it still runs whatever CheckDate returns. I should check whether later code in that branch overwrites boolFieldValidate. Tests should pin that the key-in flag stays set after a shared-step rejection and after an out-of-range START_DATE or END_DATE.